Column metadata reports the wrong numeric precision. For numeric columns the stored precision is the number base (typically 10 or 2) rather than the column's actual precision. As a result, every decimal or integer column appears to have the same meaningless precision. The precision should reflect the column's real digit count.

Right now, when reading column rows from the schema, the code assigns `pcol.NumericPrecision` from `NUM_PREC_RADIX` whenever that field is not DBNull. That field is the radix of the number system, not the precision. So a DECIMAL(18,4) column ends up with a precision equal to the radix. In this schema shape, the precision of numeric columns lives in `COLUMN_SIZE`. `NUM_PREC_RADIX` is still useful, but only as a signal that the column is numeric, because it is DBNull for non-numeric types.

I'll keep the radix check as the "is numeric" guard and take the value from `COLUMN_SIZE`. I'll also require `COLUMN_SIZE` to be non-null, since `Convert.ToDecimal` on DBNull would throw. The existing `COLUMN_SIZE` block just below stays as it is. Non-numeric columns keep the default precision. A test should check that a decimal column's precision matches its declared digits, not the radix. It should also check that a character column's precision is left unset.